When a form is printed, the screenshot bitmap of the form can leak. It is released by hand on the normal path and on a cancelled print dialog, but not when rendering or printing throws. Printing should always release the bitmap, whatever happens.

Right now Print allocates a Bitmap at the form's size and renders the form into it with DrawToBitmap. It then sets up a PrintDocument in a using block. The bitmap is disposed by explicit image.Dispose() calls, one in the branch where the print dialog returns something other than OK and one after the using block. If DrawToBitmap, the dialog, or document.Print throws, neither call runs and the GDI handle is held until finalization. Repeated failures could pile up handles. The duplicate Dispose calls are also easy to get wrong when someone adds a new early return.

I'll make the bitmap a using resource stacked with the PrintDocument and drop both manual Dispose calls. DrawToBitmap moves inside the block because it can't sit between two stacked using statements. That's harmless, since the PrintPage delegate only runs during document.Print, which stays inside the scope. The cancel path keeps its early return, and the using still disposes everything. A test should check that the bitmap is disposed after a successful print, a cancelled dialog, and an exception.